When linking a device to a PlayFab account fails because the device or account is already claimed or linked, the manager retries with a forced link. If that forced attempt also fails with the same kind of error, it retries again without end. The result is an endless retry loop and repeated error popups. A forced attempt that fails should end the linking flow like any other failure.

Right now the device-link error handler shows the PlayFab error message. Then it checks for LinkedAccountAlreadyClaimed, AccountAlreadyLinked, LinkedDeviceAlreadyClaimed or DeviceAlreadyLinked. On any of these it calls LinkDeviceToPlayfab(true). The comment says the retry should happen once, but nothing in the handler knows whether the call that failed was already forced. A forced link that comes back with one of those codes starts another forced link, again and again. deviceLinkCompleted never gets set, and the player gets an error dialog on every pass. The error callback does not receive the forceLink argument, so I need to keep it somewhere the callback can read.

My plan is a private static bool, deviceLinkForced, set at the top of LinkDeviceToPlayfab from its parameter. The retry condition then requires that flag to be false. A failure on a forced attempt falls through to the else branch, which sets deviceLinkCompleted as other errors already do. A static field fits how this class already tracks completion with static flags. It is set on every call, so a later unforced link starts fresh. A test should feed an "already claimed" error to the handler twice. The first error should cause exactly one forced retry. The second should set deviceLinkCompleted without another call. Errors of other kinds should still complete straight away.